When a secondary backup copies a VM config file, the plaintext checksum recorded for it does not match the file's contents, and it uses SHA1 when the target providers expect an MD5. Uploads can therefore carry a checksum the target cannot verify. The recorded checksum should be a real MD5 of the downloaded config file, so the target can validate what it receives.

Right now the temp config file is opened with FileAccess.Write only. After TransferVmConfigFile fills it, the code rewinds it, wraps it in a HashComputingStream with a SHA1 algorithm, and immediately reads hashingStream.Hash. Nothing is ever read through the hashing stream, so the hash probably reflects no input at all, or is unfinished, rather than the file's bytes. Even if it were read, a write-only stream could not be read back. On top of that, the target providers take an MD5 checksum, so SHA1 is the wrong algorithm in any case.

I will open the file ReadWrite and switch the algorithm to MD5. I will drain the hashing stream into Stream.Null before reading Hash. I could call hash.ComputeHash on dataStream directly, but keeping HashComputingStream matches the existing pattern. I still need to check whether disposing the wrapper also closes dataStream. For a re-encrypted file the hash is later replaced by the one Compress returns. That path has to produce MD5 as well, and I need to check it and its consumers, which will probably change elsewhere. A test should confirm that sourcePlaintextHash equals the MD5 of the downloaded bytes for a non-empty file and is 16 bytes long.